The UI test harness sometimes hangs when a test ends just after a message box was shown. Under Mono, closing the main window straight after the box leaves Application.Run waiting for ever, so the run stalls or fails. Tests should end cleanly every time.

Today Message starts the action, waits up to 30 for a MessageBoxForm to appear among Application.OpenForms, reads its msgbox_text field, closes it through Do and returns at once. The box may still be in the middle of closing at that point. If the test then calls Stop, it posts Form.Close with BeginInvoke right away and waits up to 60000 on ended. Under Mono the message loop of Application.Run at times never returns in that case. That looks like a race between the box's own modal loop ending and the main form closing.

I'll make Message wait, with the same 30 limit, until no MessageBoxForm is open any more. I'll put the lookup in one lambda held in a local Func so the two waits can't drift apart. In Stop I'll sleep a second before closing, as a user would pause. Waiting on the box alone may not be enough, so the pause covers whatever Mono still has to settle. Raising the 60000 limit would not help, because the loop never ends. A test should show a message box and then stop, and should finish without hanging.